Each search hit on a page keeps a full copy of the matched text, even though only its line rectangles are used. On large documents with many hits this wastes memory. Hits should hold only the geometry, since the text is never needed.

Right now, for each non-empty regex match, the page search builds a PageMatch with Text set to m.Value. It then fills LineRects from MatchFinder.GetCharRects and keeps the hit only if at least one rect came back. The loop stops at PageMatches.MaxHits and marks the result TimedOut. Setting m.Value allocates a new string for every match. A broad pattern on a text-heavy page can produce many of these, and they are held for as long as the results live. Whoever consumes the hits probably highlights the rectangles and never reads Text. I still need to search the project for any reader of PageMatch.Text before I delete the field, because nothing else is changing with it.

I'm removing the field itself rather than just leaving it empty. That way any leftover reader fails to compile instead of quietly getting "". The doc comment gets updated to describe hits as geometry only. Match filtering, the hit cap, and the empty-rect check all stay as they are. A test should confirm that hit counts and LineRects for a known page are unchanged, including when a match spans lines.